The camera slider button handlers store the result of `Camera.main.GetComponentInParent<CameraController>()` in a local variable named `camera`. That includes the rotation add/sub buttons for X, Y and Z, the distance buttons and the offset buttons. The name is misleading because the value is a `CameraController` and not a Unity `Camera`. It also sits right next to `Camera.main`, which makes the code harder to read and invites mistakes when someone edits it. The locals should have a name that matches what they hold. Runtime behaviour must stay exactly the same.

Each add/sub button handler does the same three things. It bumps `slider_.value`, which the slider clamps. It fetches the `CameraController` from the main camera or its parents. Then it writes the value back: the rotation buttons call `SetLocalRotationX/Y/Z` on the controller's transform, the distance buttons set `ActiveMotor.MaxDistance`, and the offset buttons read `AnchorOffset`, change one component and assign it back. The local holding the controller is called `camera` everywhere. On the line right after the one that says `Camera.main`, a reader can easily think `camera.transform` is the Unity camera's own transform. It is actually the controller's transform, which is probably a different object up the hierarchy. That confusion is the only problem here; the logic is correct.

I'm renaming the local to `cameraController` in every handler and changing nothing else. I considered caching the controller in a field or pulling the lookup into a shared helper on `SliderController`. That would also remove the repeated `GetComponentInParent` calls. But it changes when the lookup happens, and a field would keep a stale reference if the main camera changes. That is a behavioural choice, and it does not belong in a naming cleanup. A plain rename keeps the lookup on every click exactly as it is. The offset files qualify the type as `UnityEngine.Camera.main`, and I keep that qualification, since something nearby probably shadows `Camera`.

The same pattern appears in the rotation, distance and offset handlers, and possibly in other slider files, which I still need to look over. I should rename it consistently everywhere so the codebase reads the same way. There is nothing new to test. The existing checks, or a quick manual pass, should confirm that each button still moves its slider by the same step and applies the same rotation, distance or offset to the controller. The project should still compile with no leftover references to `camera`.